WebFont carries two properties that always hold the same value: FontFamilyName is set to the same string as Name and never differs. The duplicate adds noise and a second binding path to keep in sync. The font picker should keep showing each font name rendered in its own face, with the redundant property gone.

Right now the WebFont constructor assigns the incoming name to both Name and FontFamilyName. Both are get-only, so they can never diverge. The combo box builds its item template from a FrameworkElementFactory for a TextBlock. It binds TextProperty to "Name" and FontFamilyProperty to "FontFamilyName". Since the values are identical, the second property carries no information of its own. I drop it and point the FontFamilyProperty binding at "Name".

The binding path is a string, so the compiler will not flag it if anything else still refers to "FontFamilyName". I need to search the project, including XAML, for other uses before deleting it. A stale path would fail silently at runtime and the text would fall back to the default font. A test should check that each item's TextBlock gets a FontFamily whose source equals the font's Name, and that the displayed text is unchanged.